Several identifiers across the library are misspelled or meaningless. The stream class's field for its default byte order is spelled "xCurrenEndian". A private GPD method is called "SetTotalArchieved", and an STFS header field is "_epidsodeNumber". Some comparison helpers take parameters named "Ee" and "Er", and one region is labelled "Propreties". These names make the code harder to read and search. Please correct the spelling and give the parameters clear names. Behaviour must not change in any way, and public member names that callers already use must stay as they are.

The stream class keeps its default byte order in a private field currently spelled xCurrenEndian. All three constructors set it from their Endian argument. Every overload that takes no endian reads it: ReadBytes, the 16-, 24-, 32- and 64-bit reads, ReadFileTime, ReadSingle and ReadString, the matching Peek family, and the Write family from WriteBytes through WriteString. The endian property's getter and setter read and write the field directly, and that is probably the CurrentEndian property named in a nearby comment. The two string helpers also check the field to choose big- or little-endian Unicode. So this one misspelled name appears all through the file. Anyone grepping for "CurrentEndian" to find where the default order is stored would miss it.

The fix is a mechanical rename to xCurrentEndian at every site. I could replace the field with an auto-property, or send every overload through the property accessor. Either would change the shape of the class in a change that is meant only to fix names. A straight rename keeps every read and write of the value exactly where it is. Because the field is private, no external caller can see the difference.

I am deliberately leaving some names alone. Public methods such as ReadUint16 and PeekUint16 are inconsistent in casing with ReadUInt32 and the others. Renaming them would break callers, so they stay as they are. Likewise I am not touching logic, including the choice of which endian the Unicode string helpers consult. Mixing behaviour changes into a spelling cleanup would make both harder to review.

The same cleanup reaches other files. In the GPD code, SetTotalArchieved becomes SetTotalAchieved, and its one caller in UpdateGS has to follow. The sort helpers SortDate, SortID and sortns get parameters x1 and x2 instead of Ee and Er, and SortDate's doc comment is updated to match. SortDate can then compare the unlock times directly without a temporary, which returns the same result. The loop variable in the unlock-all routine becomes achievement. In the STFS header, _epidsodeNumber becomes _episodeNumber in its declaration, its read and its write. The "Propreties" region label in the algorithms code becomes "Properties". All of these are private members, locals, parameters or region labels, so the public surface does not move.

The compiler covers the main risk for me. Any reference I miss to a renamed private field or method fails to build, so a clean build proves every site was updated. The one thing a build would not catch is something that finds these members by name as text, such as reflection or a serializer keyed on field names. I probably have none, but I should search for the old spellings as strings to be sure. Region labels and doc-comment parameter names carry no runtime meaning at all.

Because nothing should behave differently, tests should pin down existing behaviour rather than anything new. One should build a stream with each endian and check that the no-argument reads and writes use it. Another should change the endian property midway and confirm the following reads and writes follow it. A test should also confirm Unicode strings are encoded and decoded in the order the current endian selects. For the STFS header, reading and writing a header should keep the episode number intact. For GPD, sorting by ID and by unlock date should give the same order as before.